The Claims Portal client library we call has been updated, and the project no longer builds against it. Our calls to the claims API's getClaim name each argument (baseUrl, APIType, APIVersion, authToken, userAlternateId, claimId), and those names probably no longer match the library's signature. Several enum members we set when building portal requests, such as other-party type, defendant status, hospital type, rehabilitation and insurance details, also have new names. I want the code to compile against the new library and send exactly the same claim lookups and values as before, so portal submissions keep working.

Four places in this file fetch claim data through SOLMELIN.ClaimsPortal.API.Claims.getClaim. The first is the routine that returns a DateTime and takes an optional pClaimData, which it fetches only when the caller passes Nothing. The others are the interim settlement pack handler, the settlement pack handler and the court proceedings pack handler. Each handler fetches the claim itself so it works on the portal's current state. Every one of these calls uses named arguments: baseUrl, APIType, APIVersion, authToken, userAlternateId and claimId.

After the library update, those named calls are probably what breaks the build. In VB a named argument has to match a declared parameter name, so one renamed parameter makes the whole call fail to compile. The same update renamed the enum members in the model types. Readable names like OpTypeEnum.Witness, DefendantStatusEnum.Organisation and TotalLossEnum.Yes are now terse forms like W, B, _0 and NUMBER_0. Those fixes belong in the JSON-building files, and here I only deal with getClaim.

I could rename each named argument to whatever the new signature uses. But that ties our code to names the library has just shown it may change again. Passing the values by position removes that dependence: base URL, API type, API version, auth token, user alternate ID and claim ID, in that order. The values themselves stay the same: gClaimsPortal_BaseURL, pAPIType, pAPIVersion, gClaimsPortal_AuthToken, pUser.AlternateID and the application ID. So each request should come out identical as long as the order is right.

That order is the real risk. Positional arguments are only correct if the new getClaim declares its parameters in that same sequence. Most of them are strings, so swapping authToken and userAlternateId, or APIType and APIVersion, would still compile and would only fail at runtime with an auth error or a wrong endpoint. Before relying on this I need to check the parameter order in the updated library, and whether it adds optional parameters ahead of claimId. The casing of pApplicationId versus pApplicationID in different methods does not matter, because VB identifiers are not case-sensitive.

The other call sites need checking too. Anything else in the project that calls getClaim with named arguments, or calls other library methods by name, will probably break the same way. For the enums, each new member must map to the same meaning as the old one. The insurance cover mapping is easy to get wrong: Comprehensive becomes NUMBER_0, third party fire and theft becomes NUMBER_2, and third party only becomes NUMBER_1, so the numbers do not follow the order of the cases. Likewise Item1 and Item2 for hospital type and rehabilitation become _0 and _1, while rehabilitation's Item3 becomes _3, not _2.

A test should pin down that each handler makes a getClaim request with the base URL, API type and version, auth token, user alternate ID and claim ID in their correct places. Ideally it does this against a stub that records the arguments by parameter. It should also check that the DateTime routine skips the fetch when pClaimData is supplied. On the enum side, a test should assert that the serialized request values for defendant status, other-party type, hospital type, rehabilitation and insurance cover are unchanged from before the update.